When a startup log upload is confirmed, the whole local startup log is deleted. Any entries written while the upload was in flight are lost without ever being sent. Only the entries that were actually uploaded should be cleared; later ones should stay for the next send.

Today sendAppUser logs the string and uploads it. When the response for PushStartUpType passes jsoResultCheck, the handler calls csPushStartupLog.Instance.removeLogs(), which deletes the log file outright. The upload is asynchronous, so anything appended between building the payload and getting the response is wiped along with what was sent. To fix this the remover needs to know exactly what went out. I'll keep the sent string in a field, _sentText, set in sendAppUser, and pass it to removeLogs.

In csPushStartupLog, entries are joined with ";;;". If the file text starts with the sent text plus ";;;", only that prefix is cut and the rest is written back. Otherwise the file is deleted as before, which covers the case where the file holds exactly what was sent. getTexts should split on ";;;" to match that format, not on lines. The existing test now calls removeLogs(log.getText()) and should still see no log afterwards. A new test should save an entry after taking the text and check that only that later entry remains.